Tween handlers that change tweens in the middle of an update break the tweener. When an onComplete handler stops its own thread, stops another thread of the same target, or calls stopAllTweens, the update goes on indexing into lists and dictionaries that no longer hold those entries. When a handler or an all-tweens-complete listener starts a new tween, on the same target or on another one, that tween can be dropped or corrupted. Handlers should be free to stop or start tweens at any point, and every tween they start should run to its end.

Right now WMTweener.update walks _targets downward from the last index, updates each tracker and removes any that report isComplete. The loop checks bounds only once, at the start, against the starting count. If a handler inside a tracker's update calls stopAllTweens, the list empties, and the next _targets[i] access goes out of range. Inside WMTweenTracker, _updateThread indexes _tweens[pThread] without checking the key first, and it indexes it again after update(dt). A handler that stops its own thread, or one that stopped a thread queued later in the same pass, leaves a key that is gone. After stopAllTweens the tracker has probably been disposed, so _tweens itself may be null.

The subtler problem is that _tweenRemoval and _tweenUpdate are static. Their own comment says calls must not overlap or re-enter, and a handler that tweens a second target does exactly that: the other tracker's work runs through the same scratch lists while this tracker is still draining them. I'm making the lists per instance rather than snapshotting them or deferring handler work. Each tracker then owns its scratch state, and re-entry across targets stops mattering. Deferring handlers would change when callbacks fire, which is a larger behavioural change.

For the remaining cases I'll add guards instead of restructuring the loops. The outer loop also checks i < _targets.Count, and so does the isComplete check that follows the tracker update. After each _updateThread call, the tracker returns if _tweens is null. _updateThread returns early if its thread has already been removed, and it checks again after the tween's own update. A thread can reach _tweenRemoval twice, first because it emptied and then because a handler cleared it. To cover that, _runRemoval decrements _threadCount only when _tweens.Remove actually removed a key, so the count keeps matching the keys in _tweens. Finally, a tween added by a handler of the completion event arrives after the tracker has already marked itself complete. addTween therefore has to clear _isComplete, or the tweener will discard the tracker along with the new tween.

The tests should cover each of these cases. A handler stops its own thread and a sibling thread, and the sibling stays partway through its run. A handler calls stopAllTweens, and the completing tween keeps its final value while another target's tween stays partial. An event_tweens_complete listener starts a follow-up tween, which reaches its end. A handler overwrites another target's tween, and another handler overwrites a thread of its own target that has just ended. In both overwrite cases the new end value should be reached.